Several DDZ UI handlers store a count in a local called `num`, which says nothing about what is being counted. In the game-end role effects loop, `num` holds the number of role effects. Give these locals names that say what they count, so readers do not have to trace where the value comes from, and leave behaviour unchanged.

In the game-end handling, `num` is set from `goFastGameEndResult.roleEffects.effects.Count`, guarded by null checks on the result, `roleEffects` and `effects`. It serves only as the loop bound for scanning effects for `SkillEffectType.effects_gameWin` and then looking up the role's `endAct` config. I'll call it `effectCount`. The same generic `num` shows up in sibling handlers: the selected-card count in `showSelectCardsTypeAni`, the lock count in `SingleCardSuoHandler`, and the attack counts in the two attack handlers. Each of those gets a name for what it holds, and I'll do them together so the pattern is consistent.

This is a rename only. I'm not caching the singleton or restructuring the loop, to keep the change small and easy to review. In the attack handlers, the capped value is also captured by the delayed lambdas, so every read of the variable has to be renamed, including the ones inside closures, or the code won't compile. The existing comments in the attack handler that still say `num` should probably be updated too. There is no behaviour to test beyond a clean build and unchanged game-end effects.